When a pour tool set to the Jump animation is parented under another object, such as a bottle sitting on a shelf, it jumps to the wrong place. It should land at the target's world position plus half the vertical offset, wherever its parent is.

In the Jump branch of MyPourTool, targetPos is built from target.transform.position plus targetOffset with its y halved. That is a world-space point, but it goes to DOLocalJump, which treats it as a local position. This is fine only when the bottle has no parent, or its parent sits at the origin. Under a shelf at (0,3,0) the bottle would end up offset by the shelf's position. I could turn targetPos into parent space with InverseTransformPoint and keep DOLocalJump. Switching to DOJump, which takes world coordinates, is simpler and matches how targetPos is already worked out. Rotation or scale on the parent probably also skewed the old local jump, and DOJump avoids that as well.

The test puts the bottle under a shelf at (0,3,0) and the bowl at (2,0,0). It uses targetOffset (0,2,0), pourTime 1 and the Jump animation, triggers DoPourIngredient, and waits 3 seconds. The world position should then be (2,1,0). The wait should be long enough for the jump to finish, though whether the rest of the sequence moves the bottle again needs a look.